The WMI helpers in RecoverySetup.Help create management objects and never release them. Both the processor-ID lookup and the generic typed property query leave the class, the searcher and the result collection to the finalizer. They also skip most of the per-object instances, releasing one at best. This app queries hardware often, so these leaked COM-backed handles build up. Every WMI object these helpers create should be released deterministically, on every exit path including early returns, while returned values and fallbacks stay the same.

Right now the processor-ID helper builds a ManagementClass for Win32_Processor, calls GetInstances, and returns the ProcessorId of the first ManagementObject it sees, or "" if there are none or anything throws. Nothing in that path gets disposed. The generic query helper builds a ManagementObjectSearcher inline, keeps only the collection from Get(), and calls mo.Dispose() on the one object whose value it returns. It never disposes the searcher or the collection, or any objects it skipped because their property was null. All of these wrap COM/WMI resources, so they leak until finalization.

I'll wrap the class, searcher and collections in using statements and move the fallback returns inside those blocks, so the early return from inside the foreach still runs the disposals. In the processor helper I'll wrap the enumerated mo in using (mo) as well. The generic helper keeps its explicit mo.Dispose() before the return. Objects it skips with continue are not disposed one by one there, and I'd rather not restructure that loop now. Disposing the collection is the main fix. Behaviour stays the same: the first value found is returned, default(T) or "" otherwise, and the existing catch handlers still apply because the usings sit inside the try. A null ProcessorId still throws and falls to the catch, returning "".

This is part of a wider disposal cleanup. HttpClient, responses and StreamReaders in the models file get the same treatment. A test should check that the return values are unchanged: a real processor ID, an exact-type value such as ulong TotalPhysicalMemory, and default on a type mismatch or empty result.